The device tests repeat their own polling loops with differing timeouts and settle delays, so waiting behaves inconsistently between tests. The batch-read test also writes register 133 back to a fixed value, and skips even that if an assertion fails. It should restore whatever value the device had before.

Right now `WaitCommand` polls register 0x2328 up to 100 times at 100 ms intervals, then sleeps another 500 ms so the background work can finish. The option define/reset test and the batch-read test each repeat that loop inline. The option test uses 100 iterations and a 300 ms settle. The batch-read test uses only 50 iterations and 300 ms. I want one shared helper on `Device` that takes a predicate, polls for at most about 10 s, and then always settles for 500 ms. `WaitCommand` and the other tests use it, and the other test file no longer needs `System.Threading`. The helper does not assert by itself. Each caller still checks afterwards, as `WaitCommand` already does with `Assert.Equal`, so a timeout still shows up as a clear failure.

In the batch-read test I read register 133 before writing 0x77 and keep it in `gid`. I wrap the two reads and their assertions in try/finally so `gid` is written back even when an assertion throws. Before, the test reset the register to a hard-coded 0x5A, and only if it got that far. The predicates read `first` and `second`, which the callbacks increment. The waits should stop as soon as each callback has fired once. The assertions then pin down that each callback fired exactly once.